In poster cut-sheet mode, switching the print range type away from All reparses the stored page-range text. If that text is invalid, the segment selection is still applied with a bad result, which can throw or corrupt the selection. Invalid text should leave the current selection untouched.

When the range type changes to anything other than All, the setter calls PrintPagesRange on PrintRangeText over pages 1 to PhysicalPageCount. It then passes the resulting flag array straight to SelectSegment on the mode model cast to PosterCutSheetModel. The surrounding comment already treats the array as one flag per page. Since I am changing this, PrintPagesRange probably returns null when the text cannot be parsed, for example when it is empty, malformed or out of range. A null reaching SelectSegment would likely fail or clear the segments, so I should confirm that return path.

The smallest fix is to skip SelectSegment when the result is null and keep the existing segment state. I would rather do that than reset all segments or fall back to All, because the user's text stays editable and can be corrected later. The range type still gets stored afterwards, as before. A test should set invalid PrintRangeText, switch to a non-All type, and check that no exception occurs and that the prior selection is unchanged. It should also check that valid text still selects the expected segments.